A market job test builds an in-flight trade caravan whose arrival time is set to the largest possible tick value instead of a realistic one. This can break or distort any arrival-time handling the market list view does. The test should use a believable future arrival, so it reflects real play.

In this MarketJobTests case I create a caravan Army in the trade-delivery state carrying 700 iron from mine to other. I add it to server.World.armies and then call RefreshTownArmies on the engine. Its departedAt is the current tick, but arrivesAt is uint.MaxValue, a sentinel that no real caravan would have. Anything that computes time remaining or progress from arrivesAt minus Ticks() probably gets an absurd value, and a later addition could overflow. So the test is exercising an unrealistic path rather than the normal in-transit one.

I'll set arrivesAt to Ticks() plus 3600. That is a plain future arrival after departure, so the caravan stays in transit while the market list is checked. I'd rather use a relative offset than a fixed constant, because the world clock varies. I still need to look at how the display uses arrivesAt, to confirm the assertions don't depend on the old sentinel. No other code needs to change.